The point-cloud tests leave some behaviour unchecked. When a streamer's StreamingAssetsFilePath points at a missing file, Reload returns false, but nothing checks that the user is warned with the full path so they can retarget the object. The in-core filter test also stops once the mesh is built. It never checks that box-cropping a filter into a new object gives a mesh with only the points inside the box. Both belong in the tests so that regressions get caught.

The missing-file case currently only asserts that Reload() returns false and that FilePath is null afterwards. The warning itself, "Point cloud file '...' not found. Please retarget gameObject ...", is what the user actually sees. I want the test to capture the printed output through the existing Run helper and assert on the "[Warning] Point cloud file '" prefix, followed by Path.Combine of streamingAssetsPath and "nowhere.db". The runtime now logs before it clears AbsoluteFilePath and pointCount, which probably ensures FilePath still resolves to the full path when the message is built. The test afterwards still checks that FilePath is null, so the clearing has to happen after the log.

For the filter test, I extend it and rename it to PointCloudFilterBuildsItsMeshInCoreAndBoxCropsIt. The grid is 4×3×2 with 0.5 spacing, so x takes the values 0, 0.5, 1 and 1.5. A box from (-1,-1,-1) to (0.6,10,10) keeps the first two x layers, which is 2×3×2 = 12 vertices. I attach an OctopclBoxCrop, export it to "filter_crop", and assert the exported mesh's vertexCount. The filter carries a PointCloudSimpleAppearance rather than PointCloudAppearance. That is why the export's appearance copy now returns early when either appearance is null instead of dereferencing it. I use a bound of 0.6 rather than exactly 0.5 so the test does not depend on whether the crop treats the boundary as inclusive.